In the list-answer narrowing code, the loop over a list field's sub-fields names its variable `item2`, right beside the entry variable `item`. That name hides what it holds and is easy to confuse with the entry. It should get a descriptive name with no change in behavior.

Inside the lambda over `items`, each entry is `item`. The inner loop walks `field.Fields` in dependency order and calls its loop variable `item2`. It builds an `AnswerScope` from `kept`, and if the sub-field's `When` exists and does not hold, it removes that sub-field's `Id` from `kept`. So `item2` is a `TemplateField`, not a `ListAnswerItem`. The name suggests a second entry, which misleads anyone reading the `kept.Remove(item2.Id)` line. I'll rename it to `itemField`: it says it is a field of the item, and it avoids `field`, which already names the outer list field.

This is a pure rename in one scope. The type, iteration order, `Holds` check and removal from `kept` all stay the same. No new test is needed. The existing tests for conditional sub-fields, including the comment's promise that later fields see earlier removals, should still pass unchanged.